The private helper that loads a pedal's line-chart entries from profile XML data is misspelled as "SetLineCharEntriesFromXmlData", with "Char" where "Chart" is meant. The name should read correctly and match its sibling SetLineChartEntries, so the pedal mediator code is easier to search and read.

When a profile is applied, the method calls the private helper once for each of the three pedal pins, Throttle, Brake and Clutch. Each call passes the matching map data: throttleMapData, brakeMapData and clutchMapData. The helper gets a List of LineEntry from the PedalMapDataXML with GetLineEntries and passes it on to SetLineChartEntries. The only problem is the name, which drops the "t" from "Chart". That breaks its link to SetLineChartEntries and makes searches for "LineChart" miss it.

I am only renaming. I am not folding the helper into its callers or changing what it does. The body and the order of the calls stay the same. Because the helper is private, the only callers are the three lines in this class, and no other code file changes, so I update those three calls together with the definition. There is no behaviour to test. The point to check is that the build succeeds, which would catch any call still using the old spelling.